The CSHelper class repeats the same magic values in several places: the row width 16, the octet format "{0:X2}", the octet separator " ", the line break "\r\n", and the numeric base 10 for version strings. Each default is written out separately in parameter lists, fallback assignments and string building, so changing a default or the line ending means hunting down every copy and hoping they stay in step. I want each of these defaults to live in a single place and be referenced from the helpers. The helpers should behave exactly as they do today.

Right now ConvertByteArrayToString hard-codes 16 octets per row, "{0:X2}" and " " as default parameters, and GetTitleWithRawDataString hard-codes 16 octets per row as its default parameter. GetTitleWithRawDataString also passes those literals explicitly when it forwards to ConvertByteArrayToString. ConvertByteArrayToString repeats "{0:X2}" again as the fallback when the format argument is null or empty. The line-break handling has the same problem. The newline-flattening helper replaces "\r\n" with a space before replacing '\n'. The exception-message concatenation appends "\r\n" after each message from GetListOfAllMessagesOfException. MakeVersionStringFromArray defaults its base to 10. None of this is wrong today. The risk is drift: a later edit to one copy silently leaves the others behind.

I'll reference named class-level constants for the row count, octet format, octet separator, newline and default base. C# default parameter values must be compile-time constants, so these have to be const fields, not static readonly. Static readonly would not compile in a parameter default. The class already has a cSEPARATOR_VERSION_DEFAULT member, so following that naming style keeps things consistent. The new constant declarations probably sit elsewhere in the class; I need to check they exist with exactly these names and values.

I considered Environment.NewLine for the newline, but that would change behaviour on non-Windows hosts. The flattening helper specifically matches "\r\n" and then '\n', so the constant must stay "\r\n". I'm leaving the single space replacement character and the '\n' char literal alone, because they aren't defaults in the same sense. Callers that pass explicit arguments are unaffected. Default values get baked into call sites at compile time, so any other assemblies calling these helpers keep the old values until they are recompiled. Since the values don't change, that doesn't matter here.

Tests should pin down the current outputs. ConvertByteArrayToString with defaults and with an empty format string should still give two-digit uppercase hex separated by spaces, wrapping after 16 octets. Null data should still return string.Empty. The flattening helper should still turn both "\r\n" and lone "\n" into single spaces. The exception-message concatenation should still end each message with "\r\n". MakeVersionStringFromArray without a base argument should still give decimal output.